Several test classes each define their own private helpers for the same jobs. One advances the host for a number of seconds, in World.Step increments, without any route driving the players. The cosmic tests call theirs Wait and the gravity tests call theirs Frames. Another helper collects every GrabbableObject in the scene, and the ceiling and scrap tests each keep a copy of it. These copies can drift apart and make the tests harder to read. There should be one shared version of each in the plugin test helpers, and every test class should use it.

At the moment CosmicTests has a static Wait(float seconds) that loops from zero, steps by World.Step while t is below seconds, and calls Host.Step(World.Step) on each pass. GravityTests has a Frames method with exactly the same body. The shared Plugin helper class already has a Run method with a similar loop, but it calls w.Tick() instead. That Tick presumably moves the players along their routes, so it is not the same thing as stepping the host bare. CeilingTests and ScrapTests each have their own Pieces() that wraps FindObjectsOfType<GrabbableObject>().

The problem is plain duplication, plus two names for one operation. Nothing is broken. But if the stepping rule ever changes, say the loop bound or how the host is stepped, every copy has to be found and edited, and a missed one would quietly change timing in only some tests.

I'll add Frames(float seconds) and Pieces() as public statics on Plugin, next to Run and Logged. I'll give Frames a short doc comment saying it runs frames with no route driving the players. That separates it from Run, which takes a World and ticks it.

I'm keeping both methods rather than folding Frames into Run with a flag. They really do different things, and the cosmic assertions depend on players staying where the test puts them. A player driven along a route would throw off the clone positions and the hit timings.

I'm picking the name Frames over Wait because the gravity tests already use it, and it reads correctly next to Run. Pieces in Plugin uses UnityEngine.Object explicitly. The ceiling copy wrote plain Object, which relied on that file's imports, and the shared class shouldn't depend on which Object is in scope.

Then I delete the local copies and update every call site. That means CosmicTests' Wait calls, the Pieces calls in CeilingTests and ScrapTests, and GravityTests' own Frames calls. Those need a look, because without the local method the bare Frames calls won't compile unless they are qualified.

The loop body in Frames is the same as in Wait, so the step counts don't change. That includes the float accumulation, where 0.5 s may not land on an exact multiple of World.Step. The edge cases in the clone-window assertions therefore keep their current timing: no clone at 2.3 s, one clone at 2.7 s, health 60 after another 0.5 s, and so on.

No new test is needed. The existing cosmic, gravity, ceiling and scrap tests should pass unchanged, which shows the shared helpers behave exactly like the ones they replace.